When the main character sets up the scene, it fills the street and civilian lists in `globalData.dataGlobal` through a throwaway local variable inside each loop. This is noise. It belongs with the related tidy-up across the controllers and should be simplified without changing which objects get registered.

Right now the setup finds the objects tagged "p_ulica" and "p_cywile". It loops over each one's children by index up to `transform.childCount`. Each child's `gameObject` goes into a local `tmp`, and `tmp` is then added to `globalData.dataGlobal.p_ulica` or `p_cywile`. The local is used only once, so it adds two extra lines without making anything clearer. The fix is to pass `GetChild(i).gameObject` straight into `Add`. The loop bounds, the order of the objects and the contents of the lists stay exactly the same.

This goes with similar cleanups elsewhere. In `mechCtrl`, `gameObject.transform.gameObject` becomes plain `gameObject`, and in the shooting script `endVal2` becomes `aktualnyWynik`. I am not changing anything else. If either tag lookup returns null, the code still fails the way it does today. I also leave `SetActiveMap(0)` alone. Nothing needs a new test. A quick play check should confirm that both lists end up holding the same children as before.